The property-changed args in the lattice girder properties view model are built by casting a lambda to an expression of a func returning object, then calling an extension method on it. Every field repeats the same long, noisy cast, and the code no longer matches the way the new view models, such as the image controller and the lattice girder input, declare their args. Each notification name should be declared through the shared static helper with the class as type argument. Behaviour must stay the same, so that bindings to Type, Height, BottomChord, Diagonal and TopChord keep firing under the same names.

Right now each static PropertyChangedEventArgs field in LatticeGirderProperties is built in one way. A lambda such as p => p.Height is cast to Expression<System.Func<LatticeGirderProperties, object>>, and CreatePropertyChangedArgs is called on that expression as an extension. The cast exists only so the compiler can see the lambda as an expression tree with the right receiver type. The name the setters pass to firePropertyChangedEvent still comes from the property expression, as the class comment intends. The trouble is that the same cast appears on five fields and does not match the newer view models, which call EventExtensions.CreatePropertyChangedArgs<T>(p => p.X) directly.

I'll switch each field (m_typeArgs, m_heightArgs, m_bottomChordArgs, m_diagonalArgs, m_topChordArgs) to the generic static call with LatticeGirderProperties as the type argument. Then the type is stated once, and the compiler infers the expression from the parameter. I could keep the extension form and put a local helper in this class, but that would be a second pattern for the same job, and other view models already use the generic call. The getters and setters stay as they are.

There is one edge case. All five properties are strings, so the old object-typed lambda involved no boxing conversion node. I need to confirm that the generic overload still pulls the member name from the body in the same way, and that it also handles a Convert node if it types the body as object. It is worth a look at EventExtensions to see whether the old extension form is still used elsewhere before anyone thinks of removing it. Other view models in this namespace may carry the same cast and are probably worth moving over too.

A test should set each of the five properties to a new value and check that PropertyChanged fires once with the exact property name. It should also set the current value again and check that no event fires.